Comparing two loyalty DTOs with the typed Equals throws whenever either side's AllLoyaltyLevels is null. That crashes callers that compare partially filled DTOs. The wanted behaviour: two null level lists compare equal, a null against a non-null list compares unequal, and nothing throws.

The typed Equals on this DTO compares CurrentLevelId, AccumulatedAmount and EndOfLoyaltyPeriod. It then calls AllLoyaltyLevels.SequenceEqual(other.AllLoyaltyLevels). If the receiver's list is null, the extension method throws on its source. If only the other's list is null, it throws on its second argument. The doc comment even admits this. A DTO with no levels filled in is a normal state, so equality has to tolerate it.

I'll guard the list comparison. A reference-equality check comes first, which covers both-null and same-instance. Then I require both lists to be non-null before running SequenceEqual, so null against non-null yields false. I'm not wrapping the lists in a null-coalesced empty list, because that would make null equal to an empty list, and those are different states. The summary comment needs rewriting to describe the new null rules. The note about Equals(object) and GetHashCode not being overridden stays true. Tests should cover both null, one side null in each direction, and equal and differing non-null sequences.